The timetable generator cannot yet place every allotted period for a school. Combined entries, which put one teacher in front of several classes at once, and lab bifurcations, which split a class into groups with different teachers, leave their teachers without timetable slots. Generation has no way to ask which days and periods a class has, where a class and teacher are both free, or which days all classes of a combined entry share. A full run should place every period without a class or teacher clash, and deleting the timetable should leave the allotments untouched.

The methods already in this class share one shape. Each opens sqlcon if it is closed, runs a stored procedure through a SqlDataAdapter, fills a DataTable, shows any exception in a MessageBox, closes the connection in finally, and returns the table. The generator and the entry screens read days and slots through this layer. What it lacks are lookups that are keyed by class, by class together with teacher, and by combined entry. Without them the generator cannot choose days or periods for those allotments.

I am adding four lookups in that same shape. ViewAllDaysBasedOnDivisionID takes a division id and returns each day of the class's room with its room day id, periods, room id and day id. ViewAllDaysByDivisionIDOrderByEmptyField takes a division id and a teacher id and returns the same days, with the days that have the most free periods for the class first. That ordering lets the generator spread a class's load. ViewAllDaysByDivisionIDOrderByEmptyFieldNew returns period and day for every period where both the class and the teacher are free, so the generator can go straight to a usable cell. ViewAllDaysByCombinedMasterId returns day name, periods and day id for only the days that every class in a combined entry has, because a combined period has to land on a day all of its classes share.

Inline SQL would also work, but everything else in this class calls stored procedures, so I keep to that. I also considered one method with mode flags and decided against it. Separate procedures keep each query readable and let the generator call exactly the shape it needs. Every parameter is passed as VarChar, matching how ids move around as strings elsewhere. The four procedures have to be created in the database script alongside this code, and their result columns must match what the generator reads. That still needs a careful look.

For the generator to find free cells, the teachers of combined and lab entries need empty slots in the first place. So frmTeacherAllotment.SaveTimetable becomes static. The combined period screen then calls it for the selected teacher over the chosen divisions, and the lab bifurcation screen calls it for each group teacher over the class's division. Only then does the "both free" lookup have rows to return for those teachers.

Some edge cases need care. A class whose room has no days yields an empty table, and the generator must treat that as "cannot place" rather than failing. A combined entry whose classes share no day also yields an empty table. If one class's room has more periods on a day than another's, the combined query has to reflect what all the classes can use. I still need to confirm that against the procedure. Errors still surface as a MessageBox and come back as an empty table, the same as the existing methods. Because finally always closes the connection, callers must not expect sqlcon to stay open across these calls.

The test should enter a small school through the screens: three classes, two teachers, class allotments, a combined entry over 1A and 1B, and a lab bifurcation of 2A. It should check that the remaining period count is 23 before generation. Then it should run generation and confirm that every period is placed. It should also confirm that no teacher and no class appears twice in the same day and period. Finally, deleting the timetable should clear the placed slots but leave the allotments, so the remaining count returns to its pre-generation value.